The test fixtures carry closing-brace comments such as "// End Function GetPacketXml", "// End Class MissedConnectionTestFixture" and "// End Namespace ...". They repeat what the braces and indentation already show. They also go stale whenever something is renamed or moved, and they clash with how the rest of the code is written. I want these trailing markers gone from the test sources so that closing braces stand alone. Where a helper only stores a value in a local and returns it on the next line, it should return the value directly. Test behaviour must not change.

In this fixture, GetPacketXml builds one large verbatim string of packet captures, stores it in a local called packetXml, and returns that local a few lines further down. After the string, the method, the class and the namespace each close with a brace followed by a comment naming what ends there: GetPacketXml, MissedConnectionTestFixture and SoapTrace.Tests.TcpPacketMonitoring. The sibling fixtures, MidStreamTestFixture and SoapHttpHeaderTestFixture, follow the same pattern on every test method and helper. The comments carry no information that the structure doesn't already give. Because they are free text, nothing checks them, so a rename can leave them wrong.

The fix is mechanical: delete the trailing comment from each closing brace and keep the brace where it is. In GetPacketXml there is one more small change. The local exists only to hand the string back, so I'll return the verbatim literal directly. That removes a name that adds nothing and moves the return next to the data. I'll keep the comment above the string about the Bytes elements, the acknowledgement packets and the final connection close, because it explains why the data looks the way it does. I won't restructure the data, for example by splitting it into per-packet constants or loading it from a resource. That would be a real change to the test input and should not be mixed into a formatting pass.

The main thing to watch is the verbatim literal itself. Its content has to stay byte-for-byte the same: the Time, ServerFilter and PortFilter attributes, the doubled quotes, the line breaks inside the string, and every hex byte. Any accidental edit there would change which packets the monitor sees. Brace balance also matters. After the string, the closing `";` has to be followed by the method brace, the class brace, a blank line and the namespace brace, exactly as before, just without the comments. Other test files probably use the same marker convention. I still need to search the rest of the test project for "// End " markers and clear them the same way, so the style is consistent and none are left half-done.

No new test is needed, since behaviour is meant to be identical. The existing suite is the check. The project must build, and MissedConnectionTestFixture and its neighbours must pass with the same results as before. Above all, the disconnect test that relies on the last packet carrying the connection close must still pass, which confirms the packet XML came through unchanged.